The data access layer in the DALC namespace does not build because four calls to GeneralDAL.ReturnConnection pass the database with the named argument con_db. These calls need to compile again and still open the connection to the requested database, with no change in behaviour.

Each of these four methods opens its connection with GeneralDAL.ReturnConnection(con_db: db) inside a using block. The comment on the first one says the db argument picks the database and the parameterless overload uses the default. The named argument ties each call to a parameter called con_db. Probably that parameter no longer has this name, or the compiler in use rejects named arguments, so the calls fail. The other build fixes going in alongside this one, such as unwrapping nullables with GetValueOrDefault and dropping a const that is built from non-constant parts, point the same way.

I could rename the argument to whatever the parameter is called now. Passing db by position is sturdier, though, because it does not depend on the parameter name at all, so I'll do that at all four sites. The one thing to check is overload resolution. If ReturnConnection has another single-parameter overload that db's type could also bind to, a positional call might pick it, so that still needs a look. A test should confirm the project compiles and that each of the four methods still connects to the database it is given, not the default one.